The private flag that records whether the generic drug ID and description list has been loaded has a cryptic abbreviated name. It is hard to tell what it guards or how it relates to the list it protects. The doc comment on the setter also refers to the flag by that short name. I want the flag's name to say plainly which data it tracks, and the comment to match, so the loading paths are easier to read and review. Behaviour must not change at all: the same loads, the same skips, and the same locking.

Today a boolean field named _giddLoaded controls every path that fills _genericDrugIdAndDesctiption. In loadGenericDrugIdAndDescription it is checked once before the query runs and again under lockit for each row, then set to true when the reader is done. The single-pair overload and the Dictionary<string, string> overload each check it under the lock, add their entries only if it is false, and then set it to true after the lock. SetGenericDrugIDAndDescription swaps the list as a whole and never touches the flag, and its doc comment says so using the short name. Nothing in the name "gidd" tells a reader it stands for generic drug ID and description. The class also has other lazily loaded data, so the abbreviation makes these methods harder to follow than they need to be.

I will rename the field to _genericDrugIdAndDescriptionLoaded. That matches the wording already used in the method names and the list field, and I will update every read, every write, and the doc comment that mentions it. I considered shortening only the comment or adding a clarifying comment next to the field. The name is what shows up at each check site, though, so fixing it there is what actually helps. I am deliberately leaving the list field's misspelling, _genericDrugIdAndDesctiption, alone here. It is a separate rename, and keeping this one tightly scoped makes it easy to confirm it is purely mechanical.

Because the field is private, its uses are probably all in this class. I still need to check whether the class is declared partial in another file, and whether anything reaches the field by name through reflection or serialization. Either would break silently on a rename. I also need to make sure no other comment or log text in the project spells out the old name. The locking, the double check inside the row loop, and the point where the flag is set all have to remain exactly as they are. This is a naming change, not a change to the load logic.

Tests should pin down that behaviour is identical after the rename. Calling the dictionary overload twice should leave only the first set of entries. Calling the single-pair overload after a load should not add the new pair. Replacing the list with SetGenericDrugIDAndDescription should not reset the loaded state, so a later load behaves the same as it did before the replacement. If any test uses reflection on the old field name, it has to be updated along with the field.